The time zone data access methods still throw NotImplementedException. As a result, "#{tz}id" placeholders in alert SMS and email text cannot be translated, and nothing can look up a zone's Olson id. Both methods should read from the database. A translation should give the zone's name in the reader's culture, fall back to the zone's own name when no translation exists, and return nothing when the zone doesn't exist.

Today GetTimeZoneTranslation and GetOlsonIdByTimeZoneId in TimeZoneServiceDataAccess just throw NotImplementedException. Any translation that hits a "#{tz}5" marker probably fails at that point. The neighbouring data access classes are being filled in the same way, using SqlDataAccess.Query and Scalar with named tuple parameters. I'll follow that pattern rather than add anything new. For the translation I start from TimeZones and LEFT JOIN TimeZoneTranslations on the zone id and the LanguageId found by matching Languages.LanguageKey to the culture name. COALESCE then picks the translated name or the zone's base name. A zone id with no row gives no result, so QueryFirst presumably returns null, and I'll note that in a summary comment. The Olson id is a single scalar read of OlsonId by TimeZoneId. The `using System` import is no longer needed once the throws are gone.

Edge cases: a culture with no Languages row makes the subquery null, so the join matches nothing and the base name comes back. An unknown zone id gives null. The test should pin down that "#{c}TZ|#{tz}5" rendered for de-DE yields "Zeitzone: Mitteleuropäische Zeit". That exercises both the language lookup and the translation join through the container. A case where the fallback to the English name is used would be worth adding.